Saving a global preference from an already-serialized XML document doesn't work. Passing a null object with an XmlDocument fails the assert or throws. Even when it doesn't, the stored value is the type name, not the XML. Newly created preferences also lose the key they were saved under, so later lookups by key can't find them. Both paths should store the real content and keep the key.

In _SaveUpdateGlobalPreference the first thing is an assert that objValue is non-null. Later the code calls objValue.GetType() unconditionally to fill ClassType. Yet there is an else branch meant for the serializedValue case, which can never be reached without a crash. That branch stores serializedValue.ToString(). On an XmlDocument that probably yields the class name rather than the markup, so OuterXml is what I want. Separately, when _GetGlobalPreference finds nothing, CreatePreference() returns a fresh preference, and nothing sets its Key. The update branch is reached by looking a preference up by that key, so a new preference should carry its key too.

I'll relax the assert to require at least one of objValue or serializedValue. I'll use a null-conditional for ClassType, which leaves it null for the XML path. Callers that read ClassType to deserialize still need a look to check they tolerate null there. When the key is null or empty, assigning it to a new preference is harmless. Tests should cover three things. Saving with only an XmlDocument stores its OuterXml. A created preference keeps its key, so a second save with the same key updates rather than duplicates. Passing both arguments as null still trips the assert.